Several gameplay behaviours are off. A petrol pump's explosion notification reports the pump's own position rather than its explosion point. Weighted vehicle draws are skewed: with weights 2, 1, 1, vans come up far more often than trucks. A forced lane spawn overrides explicit spawn requests instead of only replacing the lane's next random pick. The parked car probably plays its impact sound on light hits. A second vehicle exploding may not be counted in the statistics. Each of these should behave as designed, and tests should cover it.

The explosion path is the clearest problem. `Explode` fires a `NotificationExplosion` built from `transform.position`, and a comment next to it says so. Anything listening for where a pump blew up therefore gets the pump's origin, not the "ExplosionPoint" marker that `ExplosionPosition` is meant to give. I'll switch the notification to `ExplosionPosition`. In the chain-reaction test I'll keep the list that `session.Record<NotificationExplosion>` returns, then assert that it holds a notification whose `ObjectTransform` is `pumps[0].transform` and whose `Position` equals the marker's world position. Without that check the timing assertions around it would keep passing even with the wrong position.

Forced spawning is a design problem. The lane controller currently overrides `SpawnVehicle(string vehicleId, float)`, so while `forceVehicleSpawn` is set, an explicit request for "compact" silently turns into the forced ID. The intent is that a forced ID replaces only the lane's random pick. Moving the override onto the float-only `SpawnVehicle` does that. The forced branch then calls the ID form, which it no longer overrides, so the old comment about re-entering with the flag cleared can go. The existing test relied on the bad behaviour: it forced a truck and then requested "compact" on every lane. I'll rewrite it to force the truck first, wait with `session.WaitUntil` (limit 10) until every lane has a new vehicle, and assert only that "truck" is among each lane's first new arrival. The other lanes draw at random, so the full set cannot be pinned. The lambda I need is a `Func`, so the test file needs `using System`.

Weighted selection in the pool manager also needs a fix. Weights 2, 1, 1 should map to the ranges 0–1, 2 and 3, with the draw able to reach 3. The current mapping gives wider, offset ranges with a draw that never reaches the last value, which starves trucks. That pool test lives elsewhere; its expected van and truck counts move to 110–190 each.

The parked car's impact sound should need a hit of 15, well above its minimum damage increment of 2. It probably keys off the increment today. I'll add a check to the sound test: `ReceivedExternalForceDamage(10)` plus a frame produces no clip starting with "impact", and 15 does produce one. I still need to look at the parked-car damage code to confirm which threshold it compares against.

For statistics, after the parked car pushes `VehiclesExploded` to 1, I'll deal 100 external damage to the crashed vehicle's `VehicleDamage` and expect 2. That makes sure a second, different vehicle exploding is counted as well, not only the first. I still need to check how the counter is incremented to see why it might stop at one.